Product lookups against Amazon MWS misbehave in two ways. When the number of condition keys is not an exact multiple of ten, the last batch sent to GetMatchingProduct contains empty entries, and that request can fail or return nothing. Separately, on machines whose regional settings use a comma as the decimal separator, the package height, length, width and weight values from the XML response are parsed wrongly or throw. Lookups should work for any key count, and dimensions should convert to cm and kg correctly on every locale.

The batching loop allocates a fixed string[10] and copies Math.Min(10, cond.Keys.Count - i) keys into it. On the final batch, when fewer than ten keys remain, the trailing slots stay null, and keys.ToList() hands those nulls to GetMatchingProduct. They probably become empty or invalid identifiers in the request. The smallest fix is to filter out null entries before building the list. I could size the array to the actual count instead, but a filter keeps the copy logic as it is and also covers any other stray nulls. An all-null batch can't happen, because the loop only reaches i while keys remain.

For the dimensions, Double.Parse(InnerText) uses the current culture, but the MWS XML writes numbers with a dot. Under something like a German locale, "2.5" either throws or is read as 25, and that value then goes through the 2.54 and 0.4535 factors. I'm passing CultureInfo.InvariantCulture to each of the four parses and adding the System.Globalization using. The output string.Format("{0:F2}", ...) still uses the current culture, so the stored strings will show the local decimal separator. That is probably what a UI user expects, so I'm leaving the output alone.

Tests should check that a key set of, say, 13 items produces a second batch of exactly three non-null keys. They should also run the dimension parsing under a comma-decimal culture and confirm that a weight of "2" gives "0.91" (in that culture's formatting), and that a fractional height converts correctly instead of being scaled up or throwing.